Several test fixtures each keep a private copy of the same small test helpers. The API test host has its own helper for picking a free loopback port, duplicating one that already exists. Remove this duplication so every fixture uses the one shared helper and the copies cannot drift apart.

Right now the API test fixture in Tests.Api starts its web host on a port picked by a private static FreePort. That method opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from the LocalEndpoint, and stops the listener. Tests.Agent.ErpApiTests already exposes a FreePort that is reachable from here. The two copies probably do the same thing, but I still need to check that. The cleanup elsewhere follows the same idea: the Rsync tests stop defining their own session and user-context doubles and use shared ones instead.

I am calling Tests.Agent.ErpApiTests.FreePort with its full name so it is clear where it lives. I am not adding a using, because that might clash with other names. After that the private method has nothing calling it, so I delete it. Its TcpListener and IPEndPoint usings may then be unused, which I should check. The fixture itself should behave exactly as before: the host is bound to 127.0.0.1 on the chosen port, and Client points at that same address. So the current API tests starting and answering is enough to confirm the change.